In CMForm, the handler wired to the form's Closing event is named FormClosing_Clicked. That reads as a click handler, and it doesn't follow the usual Control_Event naming. The handler should carry a name that says which event it handles, so readers can tell what it does. Closing behaviour must stay the same: the form just hides.

CMForm subscribes a CancelEventHandler to this.Closing in the designer initialisation. The handler, FormClosing_Clicked, only calls this.Hide(). It never sets e.Cancel, so whether the close is actually prevented depends on the framework, and I am not changing that. The only problem is the name. "Clicked" suggests a menu or button handler, and "FormClosing" invites confusion with the separate FormClosing event. Renaming it to CMForm_Closing follows the Control_Event convention. This is part of a wider naming cleanup; elsewhere On_BERStateChanged is becoming OnBERStateChanged, for example.

The method is private, so the only references should be its declaration and the subscription in the initialisation code. Both have to change together or the build breaks. A quick search for any other use of the old name is still worth doing. The signature stays the same. No behavioural test is needed beyond a successful build and a check that closing the form still hides it.